The tests for the PVB production entry screen under-check what a submission writes. Today the "made" test only checks that two rows land in the Monitor table, not what they say. It does not confirm that an audit log entry is written. The "fire"/partial-production test does not look at the LFirin_Stok and Vakum_Yapilacaklar quantities or at the monitor message at all. Wrong wording, a wrong count or a missing side effect could therefore slip through. The tests should pin down the exact monitor text, the logger entry and the stock and to-do quantities so regressions show up.

In the first scenario the test checks Adet in LFirin_Stok, Vakum_Yapilacaklar and Pvb_Yapilacaklar. For the Monitor table it only asserts that two rows exist. That would still pass if the form wrote the wrong job order, the wrong user tag, or the wrong production and scrap counts. I want to assert the exact strings instead. The expected format is "Pvb (sef) - <IsEmri> / <MRT> / Üretim ad. : n / Fire ad. : m". Row order in Monitor is not guaranteed here, so I sort by the Monitor text to make the comparison deterministic. I also want to check that the LOGGER table's Aciklama column holds the "Pvb_Uretime veri girişi yapıldı. İş Emri=IE-2" entry. Assert.Contains keeps that check from depending on whatever other log lines exist.

The second scenario already checks Pvb_Yapilacaklar and Pvb_Stok quantities. It says nothing about LFirin_Stok or Vakum_Yapilacaklar, which should move in step with the same production. I add ordered checks expecting 8,8 and 2,2. For the monitor, I take the second row by ID and expect the scrap count to be empty: "Fire ad. : " with nothing after it. That records how the form currently behaves when no scrap value is entered. Pinning it tells us if that formatting changes.

No production code changes. Only the test file needs updating, using the existing Column helper and the db fixture. The exact Turkish strings, including characters like ü, ş and ı, must match byte for byte, so I copy them carefully.